When sizing a variable speed drive, the motor starter results for the upstream protection are read from the wrong place for some solution choice types. For a protection whose solution is not set yet or is chosen automatically, the results should come from its sizing controller, so the drive sizing uses the current results.

Today, when building the drive's sizing wishes, the code takes `upstreamProtection.SizingController` as the `IHasMotorStarterSizingResultGroup` only when `SolutionChoiceType` is `NewSolution` or `HisSolutionAlreadyUsed`. In every other case it expects the calculation component itself to carry the results. That split seems tied to an older set of choice types. The cases where the component has no fixed solution of its own are probably now `NotSet` and `Automatic`, and in those cases the live results sit on the sizing controller. So I am replacing the two enumeration values in the condition and updating the comment to match, and leaving the fallback branch alone.

I still need to check whether `NewSolution` and `HisSolutionAlreadyUsed` remain in the enumeration. If they do, they move to the component branch, and I should confirm that is intended. The cast with `as` gives null if the controller does not implement the interface, so the later null handling needs a look. Tests should cover each choice type and check which source supplies `currentSolution`.